The in-game pause overlay does not show the screen it is asked for. When a multiplayer round ends, while waiting for the next round, or when a singleplayer mission is complete, the game pauses and the HUD disappears, but the requested page (round result, wait-for-round, mission complete) never appears. Players need to see the right screen, and it should close when the next round starts.

Right now GameContent.ShowPage takes a GuiMenuInGamePauseDialog but never uses it. It only sets IsPaused to true and turns off GuiObject. ShowWaitForRoundDialog, the round-result path and MissionManager's mission-complete handler all call it with different dialogs, and all get the same result: a paused game with no page. RpcStartRound undoes this by hand, setting IsPaused back to false and turning GuiObject on again. The pause menu itself is the one that knows how to present a given dialog, so I want every caller to go straight to GuiMenuInGamePause.Show with the dialog, and RpcStartRound to call GuiMenuInGamePause.Hide. Then ShowPage can go, and GameContent no longer keeps a second, partial copy of the pause state.

Before I delete it I need to confirm that Show and Hide also set IsPaused and toggle the HUD. If they don't, the game would keep running behind the dialog, or the HUD would stay hidden after the round starts. IsWaitingForRound is still handled in GameContent, and the helicopter respawn still happens after the hide. MissionManager has to switch to the new call in the same change, or it won't compile. A test should check that each of the three triggers opens its matching dialog and pauses the game, and that RpcStartRound closes the dialog, unpauses, and brings the HUD back.